The Player's textual view of the screen shows a UITexture whose texture was made at run time, such as a downloaded friend photo, as an empty "<>", because such a texture has no name. Tests therefore cannot tell one photo from another through the view. Such textures should be identifiable in the view, for example by their pixel size.

When a UITexture is enabled, the text description of a game object puts the texture's name inside angle brackets, or nothing if mainTexture is null. Textures loaded from assets carry names, but a Texture2D built from downloaded bytes has an empty name. So every downloaded profile picture shows as "<>", and the friend-list tests have to reach past the view, through a PhotoWidth helper and texture.mainTexture.width, to check which picture arrived. I'll fall back to width and height, "32x32" for example, when the name is empty. The size is what those tests compare anyway.

I'll move this into a small static helper that takes the texture. A null texture still gives "", and a named texture keeps its name, so existing views don't change. The tests can then wait for game.Shows(photo + " <32x32>"), then "<20x20>" and "<40x40>", and the PhotoWidth helper goes away. One edge case: a texture that really is named like "32x32" would look the same. That is acceptable.